Two OK-button handlers, one in the PP screen and one in the MM screen, wrap their async lambda in an explicit Action cast before passing it to the busy-indicator helper. The cast is noise. I want it gone from both places, with the button behaving exactly as it does now.

Today each `BUTTON_OK_Clicked` calls `ClsModule.RunIsBusyTaskAsync((Action)(async () => ...))`. An async lambda with no return value converts implicitly to `Action`, so the cast should be redundant, but only if the helper has no `Func<Task>` overload. If it does, dropping the cast would switch overloads, and the inner work would start being awaited. That is a real behaviour change, so I need to check the helper's overloads before relying on the comment's claim that the lambda still becomes an `Action`. In the PP handler I'm rewording the comment to match: the lambda is still async void, the busy wrapper can't await the inner `Process` call, and `isProcessing` covers the gap.

The MM handler gets the same edit so the two stay consistent. Its try/catch and `GpMsgBox` on exception stay untouched. A test should confirm that a second tap while processing is still ignored in PP and that exceptions in MM still reach the message box. Ideally it should also show that the helper still returns before the inner work finishes.